The start-game button in the panda game can become permanently unclickable. When the player has no energy, or the pre-game purchase is cancelled or fails, the button stays disabled and the player cannot retry. Separately, the extra pet the player chose to use is sometimes missing from the pet list sent into the game. Both should work reliably.

The button's collider is probably turned off when the press starts, so a second press can't fire while the flow runs. Several early exits never turn it back on. The no-energy branch shows the enoughEnergy popup and returns. The purchase callback has a success case that doesn't go on to PlayGameReal, and a default case that only calls GameManager.LoadingScreenOff. In all of these the button stays dead. I'll set collider.enabled = true on each of those paths. I won't re-enable it on the PlayGameReal path, because that path goes on to load the scene. A test should press the button with zero energy, and cancel a purchase, then check that the button still responds.

For the pet list, the useMorePet match sits in an else-if inside nested loops and conditions. It only runs when the earlier condition fails, and only for whatever entries those outer loops reach. So the chosen pet can be skipped. I'll move the check out into its own pass over DiscoPandaGamePlatform.petList, run whenever useMorePet is true, adding the info whose id equals ((int)itemID).ToString(). The pet could then be added twice if the earlier branch already included it, so that needs a look.